The "store" scene, loaded when the game starts, shows only a title and the store's card strip. The kept menu expects a stage map there that it can read and drag to select levels, and none exists. Players therefore cannot browse or select stages from the store scene. The scene should contain the world stage map, so level selection works and a stage can be started from it.

Right now StoreScene builds a camera, MainScreen, a canvas with a "store" title, and calls the public MenuScene.StoreMenu to put the card strip under StoreCanvas/Store. The menu UI survives the load and stays on top. The drag handlers and the level selection on MenuHandler probably look for the StageMenuContainerHandler and its background, and the store scene does not build them. So dragging selects nothing in that scene. The store card strip is already opened from the kept menu through OnStoreButton. The scene does not need its own copy of the strip.

I will make StageMap public and have StoreScene call it instead of StoreMenu. StoreMenu then has no outside caller and goes back to private. I will update both doc comments and the scene's header comment. Reusing StageMap keeps one definition of the container, its four stages of four levels each, and the BG, so I do not duplicate it in the store scene. The test should load the store scene and check that MainScreen exists. It should then drag left and check that currentSelectLevelNum is at least 1 and that "show" contains the matching level label. After that it selects stage 0, opens the upgrades and closes them, and starts play, which should reach "stage0".